Fades have two problems with their completion handlers. A fade shorter than one logic step, including a zero-second fade, never finishes: it never reports itself done, and its OnFadeOut or OnFadeIn handlers never run. Also, a handler that subscribes a new handler while it runs, for example to chain a fade-in after a fade-out, has that new handler wiped out along with the ones that just fired. Any fade length should finish and fire its handlers exactly once. A handler added during the callbacks should stay subscribed and fire at the end of the next fade.

Both fade starters set the counter to the floor of seconds times Core.SetLPS. The one that also stores LastColor makes the counter negative. The update loop fires OnFadeOut when the counter is approximately -1 and marks outIsDone there. It fires OnFadeIn on the matching positive check. When seconds times SetLPS is below one, the counter starts at 0 and never hits either trigger. The fade never completes, and callers waiting on it hang. I clamp the magnitude of the counter to at least 1 in both starters, keeping the sign for the out case, so the shortest fade still passes through the trigger value. I leave fadeFrom computed as before. Whatever derives the alpha from fadeFrom still needs a look for the zero case.

The second problem is in the cleanup after firing. The code invokes the event and then walks OnFadeOut.GetInvocationList(), or OnFadeIn's, as it stands at that moment. If a handler subscribes another handler during the callback, that late handler is in the list and gets removed before it ever runs. I copy the event into a local before invoking it. I then unsubscribe only the delegates in that snapshot. Delegates are immutable, so the snapshot's invocation list is exactly the set that fired, and anything added in the meantime survives. I considered clearing the event by assigning null, but that discards late subscribers just the same.

Tests should pin down three things. A fade started with zero seconds, and one shorter than one step, each set outIsDone, or finish the in direction, within a step or so, and fire their handler exactly once. A handler that subscribes a second handler inside OnFadeOut does not see that second handler run on the same fade. The second handler does run when the next fade out ends. The same holds for OnFadeIn. Normal-length fades should still fire once and then leave the event empty.